We have no test showing what happens when an old data block can only be partly migrated, because a step is missing between its version and the version the object type expects. Loading such a block must fail with the library's migration exception. It must never quietly return a half-migrated or wrongly mapped object. We want that behaviour pinned down so it cannot regress.

The tests already cover a working migration path: an old valve block with "Altventil" is read back as a Valve with the expected Name and Kv. Nothing covers a chain that starts correctly and then stops. The risk is that the mapper applies the steps it does find and then maps the partial result, or returns null. I probably don't need to change the library. The point is to lock in that GetObjectFromDataBlock throws IronPersistenceMigrationException in this case, and I still need to check that the mapper really does this.

To set it up, I define two small "TestValve" block definitions at versions 0.1 and 0.2, each with only a "Bezeichnung" string property. I register just the 0.1 to 0.2 migration through mapper.Migrations.RegisterMigration. I assume nothing links 0.2 to the version Valve needs, which is probably the version the existing success test migrates into. That assumption needs a look. If the gap does not actually exist, the test is testing something else. The test fills a 0.1 block and asserts that the exception is thrown. A broader catch or a null check would accept exactly the silent behaviour the test is meant to rule out.